In the main menu's cube-coloring code, the local holding the random amount subtracted from each color channel is named `outSkin`. The name says nothing about what the value does. It should be renamed to a clear Italian name that matches the rest of the codebase. Runtime behavior must stay exactly the same.

In `mainMenu`, two loops recolor children named "cubo". Each picks a float with `Random.Range`, from 0f to 0.5f in the first loop and from 0.5f to 0.5f in the second. That value is subtracted from the r, g and b of `baseColor`, and the result is set as `_Color`. The variable is called `outSkin`, which says nothing about darkening. The surrounding identifiers are Italian (`pavimento`, `baseColor` aside), and I'm renaming other unclear locals elsewhere at the same time (`spacePigeon`, `numGruppAIcatti`, `que`). So I'll call this one `scurimento`, since it is the amount the cube gets darkened by.

This is a pure rename inside two block-local scopes. Nothing outside these blocks refers to the name, so no other code has to change. The ranges, the subtraction and the alpha of 1 must stay exactly as they are. The 0.5f–0.5f range is odd, but it is outside this task. There is no behavior to test beyond checking that it still compiles and the menu cubes render with the same tints.